When the IDE asks the backend whether a value matches a regular expression from the code, the test only checks the backend's yes/no answer and the named groups. It never checks that the matched value then appears as an example on the highlighter for that pattern and its options. That second half of the feature, showing the example together with a readable description of the options, is not covered. It could break without anyone noticing. I want one end-to-end test that does the verification over a real IDE connection and then confirms that the pattern's highlighter shows the options text and that single matched value as its example.

At present the test uses `BackendTests.WithOpenSolution` and calls `VerifyRegexMatch` synchronously with `Sync`. It asks about two cases. The first is `(?<year>\d{4})-(\d{2})(?<suffix>x)?` against "2024-05", with `RegexOptions.None`. The second is `^a$` against "b". The test asserts that only the named `year` group comes back and that the second case fails. That covers the answer to the IDE and nothing after it. The matched value is supposed to feed the example highlighter for the same pattern and options, and no test observes that today.

To see the example, I need the verification to leave its trace in the backend's own solution. Then I ask the component that builds the highlighter model, `NextRegexExampleModelCreator`, for the model of a highlighter with that pattern and those options. That means I need the backend-side `solution` and the IDE-side model at the same time. `WithOpenSolution` only hands me one solution inside a callback. So I build the IDE side myself. I create a lifetime, a `SingleThreadScheduler` on its own thread, a `SocketWire.Server`, a client-side `Protocol`, and a `SolutionModel`. I watch `Solutions` until the IDE's `Solution` shows up. Then I open the backend in process with `BackendTests.OpenInProcess` on the wire's port. That gives me the backend `solution` directly, and I wait on `JetDispatcher.RunOrSleep` with a 30-second bound until the IDE solution arrives.

I am dropping `Sync`. The backend answers on its dispatcher, and the test thread is the one that runs that dispatcher. Blocking in `Sync` would probably stall the reply. So a small local `Verify` starts the call, pumps with `RunOrSleep` until the result is set, and unwraps it. I prefer this to pushing the call onto another thread, because the backend's work and the assertions stay on the one thread.

I am also changing the options. The first request now uses `IgnoreCase | Multiline` instead of `None`. That way the highlighter's options text has something real to render, and the example is tied to the exact pattern-and-options pair. I keep the pattern in a `const` so the request and the highlighter are guaranteed to use the same string. For the highlighter, I add a `RegexpExampleHighlighting` to a bare `DocumentMarkup` over `TextRange(0, pattern.Length)`, with `DocumentRange.InvalidRange`. The model creator probably only needs the pattern text and options off the highlighting, not a real document. I should still check that it does not dereference the document or range. It also needs `RdDocumentVersion` and the new usings for the document model, markup, and util namespaces.

There are edge cases to pin down. The numbered group `(\d{2})` must still be left out of the groups. The unmatched optional `suffix` group must not appear either. The failing `^a$` query must not add an example. So I assert `Assert.Single` on the examples, with the value "2024-05", and that also shows the miss was not recorded against this pattern. I assert that `OptionsText` reads "IgnoreCase | Multiline". This pins both the rendering and the order of the flags.

The environment variable `AIAssistantPlugin` stays set for the whole test and is cleared in `finally`, as before. The `using` on the lifetime definition tears down the wire, the scheduler, and the protocol when the test ends. I rename the test and extend its comment so they say that it covers both the verification and the example display.